The generated scene's player camera keeps its Animator running after the intro animation finishes. Once the intro reaches its final state, the Animator should switch itself off so it stops driving the camera and the normal player camera can take over.

Right now the camera under "Camera Root/Look Root/Player Camera" gets an Animator whose controller comes from Controller("Intro", "End"). That gives two plain states, and nothing happens when "End" is reached. KCCCamera starts disabled, probably so the intro can play. But the Animator stays active afterwards and probably keeps writing the camera transform every frame. That would fight the camera control once it is enabled.

I want the "End" state itself to turn the Animator off. I'll build the controller as Controller("Intro") and add "End" through the State overload, attaching a DisableAnimatorOnEnd behaviour created with ScriptableObject.CreateInstance. I need to check that the builder's State method takes a StateMachineBehaviour and still wires the Intro→End transition the way the two-name form did. I also need to check that DisableAnimatorOnEnd disables the Animator when the state is entered and does not touch KCCCamera. A test should build the scene, let the intro run into "End", and then assert that the camera's Animator is disabled.